In the MelriDex connector's AssociateDocuments browse provider, the RootFolder button opens a folder window. When no root folder is set yet, a user should be able to open a library, open a folder inside it, and pick a subfolder there. The setting should then hold the whole path, for example \Legal\Contracts\Signed 2027, and the browse should not count as cancelled. Today only picks at the top level or one level down are covered. Deeper picks must be listed and must keep every path segment, since a root folder that loses a level points at the wrong place.

The test helper InFolderWindow runs the browse job on its own thread and polls every 100 ms with a forms timer. On each tick it closes any visible message box and finds the visible ChooseFolder_Form. It reads that form's private TreeView field and looks for a node whose text equals pick. It searches only the top-level nodes and their direct children. If nothing turns up, it gives up after 100 ticks (the 10 s in the summary) and closes the window. The existing RootFolder test picks "Legal" at the top, so that reach was enough. A folder two levels under a library is never found, because nothing ever asks the window to list it.

The window lists a node's children when that node is double-clicked through TreeView.NodeMouseDoubleClick. Expanding the node in code would probably not trigger that loading, so the helper has to raise the same event the window listens to. I will invoke TreeView's non-public OnNodeMouseDoubleClick through reflection, passing a TreeNodeMouseClickEventArgs for a left double-click. That fires the event through the normal path without faking mouse input.

I will add a params list of names for InFolderWindow to open in order. Each tick looks for the next name still to open, or for pick once all of them are open. When it finds a name to open, it raises the double-click, moves to the next name, and returns, so the new children can arrive on later ticks. The lookup must reach any depth, so I will replace the two-level SelectMany with a small recursive local function that flattens the tree, parents before children. Because open defaults to empty, the existing "Legal" test keeps its behaviour: "Legal" is still found at the top.

Timing is the main risk. Listing children probably happens asynchronously, and the window may be disabled while it loads. Acting on a half-filled tree, or double-clicking during a load, could race. So I will only search when the form exists and form.Enabled is true; otherwise the tick treats the node as not found. The tick counter still rises only on ticks where nothing matching is found. It does not reset between steps, so the whole sequence, opens included, must finish within the same limit. A step that never appears still ends in the window being closed, and the caller's assertion reports the failure.

The connector side probably needs a look too. Opening a folder under a library has to list that folder's subfolders. The pick has to come back as the full path built from every ancestor, not just the library and the leaf. I have not confirmed how the form composes that path today, and I will check it before relying on the test.

The new test sets up the fake server with a "Legal" library and the folders \Legal\Contracts and \Legal\Contracts\Signed 2027. It builds the connector, connection and AssociateDocuments browse settings the same way the existing RootFolder test does. It opens "Legal", then "Contracts", then picks "Signed 2027". It asserts that the value is exactly \Legal\Contracts\Signed 2027 and that cancel is false. This pins down both that the second level gets listed and that no segment is dropped from the stored root folder.